The web service business layer no longer compiles. This file, like several others in the same project, refers to namespaces that are gone. Its call to the cobrança domain's manual electronic charge save uses parameter names the method no longer accepts. The advanced charge search also depends on filter and paging types that are probably no longer available. The goal is a clean build, so the service can be deployed again. The manual electronic charge operation should keep working and keep passing along the PagSeguro hash.

Right now the file imports a long list of namespaces that probably no longer resolve: SgunModels.Models.Common, SgunModels.Enumns, SGUAM.Shared, Business.Shared.Pagseguro, Data.EF, Business.Utils.FilterExtension and others. The manual charge method calls domain.SaveCobrancaManualEletronico with named arguments meioPagamentoId: 6 and hashPagseguro: model.HashPagseguro. That only compiles if the domain method still has those parameter names. I still need to open the method and confirm its current parameter list. I expect the equivalents to be appId and hash, and I will bind to those. The value 6 stays as it is. Whether 6 means the same thing as an app id as it did as a payment-method id is something I want to check before relying on it.

BuscaAvancadaCobranca takes a ListModelWithFilter<BuscaAvancadaCobrancaFiltroModel>. Those types probably lived in the namespaces I'm dropping. Rewriting the search against whatever replaced them is a separate piece of work. For now I'll block-comment the whole method so the file builds and the code stays at hand for a later port. The sibling files get the same import cleanup. Some also need smaller fixes, such as the partial class on SgunServiceBusiness and the renamed StatusCobranca value.

Commenting out the search removes that operation from the service. If a service contract interface or a client still declares or calls it, that has to be adjusted too, and I'll search for references. The check that matters is that the project compiles. A test should also confirm that a manual electronic charge still saves, with the hash from model.HashPagseguro reaching the domain. The existing error path must still return the "Não foi possível salvar a Cobrança." message when UError.HasErrors() is true.